Under heavy load, `Flush` on the event bus can hang until its timeout even though nothing is left to wait for. The queue is bounded and drops the oldest items when full, so the flush marker itself can be pushed out. When that happens nothing releases the waiting callers, and the marker is also counted in `Dropped` as if it were a lost event. `Flush` should return once every earlier event has been either dispatched or dropped, and `Dropped` should count only real events.

The bus uses a bounded channel in DropOldest mode. Its item-dropped callback increments `_dropped` for every evicted item, whatever it is. `Flush` registers a `TaskCompletionSource` in `_flushWaiters` under `_flushLock` and then writes the shared `FlushMarker` into the channel. It relies on the pump reaching the marker to complete the waiters. If publishers keep writing while the queue is full, the marker can be evicted before the pump sees it. Then nobody completes the waiters, `Flush` probably runs to its timeout and reports failure, and `Dropped` is one too high.

Eviction is strictly oldest-first. So when the marker is evicted, everything queued before it has already been dispatched or dropped, and the flush condition is actually met. The simplest correct fix is inside the dropped callback. If the evicted item is `FlushMarker`, checked by reference, I complete and clear the waiters under `_flushLock`, the same way the pump probably does when it dequeues the marker. Only non-marker items bump `_dropped`. I prefer this to making the marker unevictable or retrying the write, because the channel offers no way to pin an item and retries would just race with publishers. Waiters are created with RunContinuationsAsynchronously, so completing them from a publisher thread inside the callback does not run their continuations inline. `TrySetResult` also tolerates a waiter that was already completed.

I also update the `Flush` doc comment and the explanatory comments to say "dispatched or dropped". A test should block the handler, fill the bus, call `Flush`, and then publish past capacity so the marker is evicted. It should check that `Flush` returns true well before its timeout and that `Dropped` equals the number of real events evicted.